The integration tests cover logging and a few basics, but most of the dealership domain is untested. Nobody checks that an item's options, expenses, issues and payments survive an update and read back from a fresh scope. Catalog makes and models, plate trucking and its stats, the shopping cart, title status tracking and dues, inventory part sales, and partners also lack coverage. So does user management through the application user manager: creation, duplicate emails, weak passwords, roles, password checks and the blacklist. I want tests for each area so regressions in these core workflows show up before release.

The test class already resolves services from the engine container and checks results against repositories, as the logging test does with `ILoggerService` and `IRepository<Log>`. It has a `NewItem` helper for building items. The services most of the application depends on, `IItemService`, `IPartnerService` and the identity layer, get no end-to-end exercise here. I want each major workflow to write through the real service and read the result back.

For item aggregates, I'm worried the child collections are attached in memory but never persisted. So the test adds an item and an option, then changes the options, expenses and issues and updates the payments, and calls `UpdateItem`. After that it calls `EngineContext.Current.ContainerManager.EndScope()` before resolving `IItemService` again and loading the item with `GetItem`. Without ending the scope, the same context could return tracked objects and the test would prove nothing. I also check that `GetItemOptions` finds the option by a partial name ("sun") and returns the same id.

The catalog test groups several smaller areas that share the item service. `AddMakeIfNotExists` is called twice with "Volvo", and both calls must return the same id. That idempotence is the point of the method. Plate trucking is checked both through paging and through `GetPlateTrackingStats().CountByStatus`, so the status grouping gets covered. For the cart, `GetCartItems` is first filtered by `CartItemStatus.Pending`. Then `SaveCart` is called with an empty array, and the unfiltered cart must be empty afterwards. Title dues and part sales are checked by searching in lowercase ("opel", "mirror") against values stored in mixed case, so the search has to be case-insensitive. For part-sale statistics I only assert that a result comes back. The shape of that data probably isn't stable enough to pin down yet. Partners get a small separate test using a lowercase search on "Tow & Co".

Users are the awkward part. `ApplicationUserManager.Create` probably asks the container for an `IDataProtectionProvider` to set up its token provider. In the running app, Startup supplies that from the host, and the test has no host. The code suggests two options: change the manager so it tolerates a missing provider, or register one in the test. I don't want to change production wiring just to make tests pass. So I'll add a small private class that implements both `IDataProtectionProvider` and `IDataProtector` and returns data unchanged. I'll register it with `AddComponentInstance` before calling `Create(null, null)`. Passing nulls assumes the factory doesn't touch the options or OWIN context beyond that lookup. I still need to confirm that.

The user assertions pin down the manager's configured rules rather than their exact settings. A second user with the same email must fail, which probably relies on a unique-email requirement. A short password such as "X1" must fail the validator. `AddToRole` followed by `IsInRole` must agree. `CheckPassword` on the user returned by `FindByName(...).Entity` must accept the right password and reject a wrong one. Finally, `AddBlackListedUser` followed by `IsInBlackList` must report the user. I cast to `Dravafen.Common.Security.IUser` there because the overload needs that interface type.

Supporting changes stay inside this file. I need usings for `Dravafen.Automotive.Common.Domain.Security`, `Dravafen.Automotive.Frame.Security`, `Microsoft.AspNet.Identity` and `Microsoft.Owin.Security.DataProtection`. I should also check that the "Registered" role is seeded in the test database. If it isn't, `AddToRole` will fail for a reason unrelated to what I'm testing.